Building this C# project produces compiler warnings in the NorreZo request code. Some local variables are declared and never used, and one exception catch names a variable it never reads. The warnings should go away so real problems stand out, with no change in behaviour.

The method declares SPA_Nonce, SPA_Created, TOC_Nonce and TOC_Created alongside the other SPA and TOC working variables. The compiler flags them as declared but never used, so they are probably left over from an earlier way of building the security header. I'll drop those two declarations and not go hunting for a use for them, because nothing reads or assigns them. I still need a search across the method to confirm no reference remains, or the build will break.

The catch around CreateWebRequest binds ex, but the handler only sets Result.ReturnCode to -200 and a fixed ReturnMessage, so ex is unused and raises another warning. I could log ex, but that would change behaviour. Writing catch (Exception) keeps the same catch scope and the same result. No new tests are needed. The check is a clean build with those warnings gone and the -200 path returning the same message.